The job tests check almost everything by searching the text screen dump that each command returns, for things like `Instruction: "..."`, `| Chance [28]`, `[Prev] (disabled)` or `== Menu ==`. Any change to how the screen is printed (quoting, escaping, row prefixes, header layout) breaks unrelated tests, and a failing `Contains` says little about what actually went wrong. The tests should check the real state instead: label texts, score-sheet rows, whether a button is interactable, the current scene, player count and game mode. The harness also needs to stay stable once a game has ended and the app is back in the menu.

Right now most assertions in JobTests take the string returned by `cmd`, `roll` or `Host.start` and call `Assert.Contains` on it. That string is a rendering: labels show up as `Name: "text"` with backslash-escaped newlines, sheet rows come with a `| ` prefix and sometimes a `[X]  ` column, disabled buttons get a `(disabled)` suffix, and the scene header reads `== Game ==  players 2, mode classic`. So every test is tied to the formatter. The `FinalScore` checks are a clear case: they have to spell the newline as `\\n` because they match the dump and not the label itself.

I'll rewrite the assertions to read state directly. `text ("X")` already exists and is used in places, so labels become `Assert.Equal` on it, with the real `\n` in "Game Over\n\n28 Points". For sheet rows I want a small `row ("Ones")` helper that gives the row's visible text without the dump decoration, so "[X] Ones 8" is an exact match. Button state is checked through `button ("Prev").interactable`. The transient turn banners are checked with a `hud ()` list, so the two `YourTurn(Clone)` messages are compared as a list instead of as two substrings. Scene changes are checked with `Engine.sceneName == "Menu"`. Player count and mode come from `Game.Instance.getPlayerCount ()` and `getCurrentGameMode ()`, compared against `GAME_MODE_PLUS` and `GAME_MODE_CLASSIC`. For the online start I check `NetworkConnectionController.enabled`. The sound toggle is checked through its `Image` sprite name. Presence checks such as the Reroll button use `find`. I could have kept the dump and only made the substrings looser, but that still ties the tests to the formatter, so I'm not doing that.

I keep the dump wherever it is the real output. The `* send ...`, `* ad: ...`, `* sound: music` and `* report score` lines are side-effect logs and have no state to read, so those stay as `Contains` on the command result. Where a variable was only used for one `Contains`, I inline it.

A few tests also need their steps looked at. In j10 I add a `roll` before opening the sheet. The escape chain is meant to end at a FinalScore screen, and this probably depends on a turn having been played, so I'd confirm that. In j12 a second `click TakeDice1` before picking Full House does not seem to matter for what is being checked, so I drop it, but I need to check that the Full House result of 25 does not depend on it. The comment after the j1 game end should say what is actually being exercised: `Game.LateUpdate` still reading `ScoreUI.instance` after `endGame` cleared it.

Host needs two changes. The `dump` command steps 120 frames and prints per-die physics to the console on the first frame and on every frame while dice are rolling. It is a debugging aid that no test uses, so it goes. `busy ()` matters more. Dice from an earlier game stay in `Dice.allDice` until the next game clears them, so `Dice.rolling` can still look true back in the menu, and the harness would wait on a game that is gone. I'll only count busy when `Engine.sceneName == "Game"`. Inside that check I drop the null guard on `NetworkConnectionController.instance`, on the assumption that it always exists in the Game scene. That assumption still needs checking in offline games.

The tests should pin down exact label text, including real newlines and localized strings in Dutch and German, exact row text with and without the `[X]` marker, and whether the Prev and Next buttons are interactable at the page ends. They should also cover the scene after Back and Escape, mode and player count at game start, the sound sprite swapping between quaver2 and quaver2_disabled, and the absence of an Invitation object when no invite is pending. Each test that checks `Engine.errors` should still find it empty.